The validation rule classes use different names for the same optional argument: the lambda that decides whether a rule applies to an entity at all. GenericRule, RangeValidationRule and ValueComparisonValidationRule call it `predicate`, AllowedValuesValidationRule calls it `condition`, and the property-chain override is just `path`. The Mpc4g2 static domain data entity rules and other rule lists pass these by name, so a reader must know each class's spelling. `predicate` is also easily confused with the validity check itself. The applicability argument and the override should have one clear name across all rule types, with no change in which rules fire.

The Mpc4g2 static domain data entity rule list builds GenericRule, RangeValidationRule and ValueComparisonValidationRule instances. Each passes a named `predicate:` lambda that gates the rule. Examples include the DomainParameters type checks for FrequencyDomainFrequencyParameters, FrequencyDomainBandsParameters, TimeDomainParameters and IAveragingDomainParameters, the rectifier comparisons against TrueAverage.Average, TruePeak.Peak and TruePeakPeak.PeakPeak, and the AreDecayTimeValidationRulesApplicable flag. None of these lambdas say whether a value is valid. They only decide whether the rule is evaluated. The name `predicate` hides that. It also collides conceptually with PredicateValidationRule, where the predicate really is the validity check.

Elsewhere the same role has other names. The Mpc4g2 dynamic processing block section passes `condition:` to AllowedValuesValidationRule, while the Xmx section passes `predicate:` to it, and EnumerableCountValidationRule and similar rules take a `path:` override for the reported property chain. The root cause is the rule base classes and their constructors. Each one named its optional parameters independently. Because call sites use named arguments, the inconsistency spreads to every configuration file.

I plan to rename the constructor parameters in the rule classes to one descriptive name for the applicability gate, `isApplicable`. I will rename `path` to something that says it overrides the property chain getter. Then every named call site gets updated. I considered keeping the old names as extra overloads or optional aliases so call sites could migrate gradually. With several trailing optional parameters, two names for the same slot would make overload resolution ambiguous and leave the inconsistency in place. Switching the call sites to positional arguments is also worse. These constructors have long optional tails, the name documents intent, and positional calls break silently if the order ever shifts. A clean rename makes the compiler point at every stale call site, and that is what I want.

The lambdas themselves stay exactly as they are, so behaviour should not change. In the band-range comparison rule, the gating argument comes before the named `right:` argument. Both are named there, so the order is fine after the rename. I also need to check places where the gate is passed positionally, such as the domain-entity units GenericRule in the dynamic section that passes `p => p.Sampling.Mode == SamplingMode.OrderTracked` without a name. Those need no edit, but only if the parameter position stays the same. Any derived rule classes or factory helpers that forward the argument by name probably need the same rename.

Other files change alongside this one: the Xmx and Mpc4g2 dynamic processing block monitoring sections, and presumably the rule classes and any other configuration packages that build rule lists. I will rely on the build to find the remaining `predicate:`, `condition:` and `path:` usages, then search for them in case something reaches these constructors through reflection or generated code.

A test should confirm that applicability is honoured, not just that the code compiles. For a static domain entity with TimeDomainParameters, the frequency and band-range rules must produce no results. The response-time rule for true average should fire only with the TrueAverage.Average rectifier. The averaging range rule from 1 to 100 should be skipped when averaging is disabled. On the dynamic section, the order-tracked allowed-values rule must not fire in fixed-frequency mode. The count rules should still report against the overridden property chain, such as FrequencyDomainDataEntities or StaticDataEntities.